The in-game shop panel no longer builds against the consolidated game-wide class reached as G. It still uses the old texture index table, the old action enum and the old sound library, and those are no longer the supported ids. The panel needs to compile and behave as it does now. It should draw its background and the selected and unselected art for all five tabs, react to the same controller buttons, and play a sound when the tab changes. This keeps the shop usable for every player and matches the other shop screens, which are being moved over the same way.

The panel does three things today. Its draw method puts a background quad at screenPosition through G.Draw with G.INDEX.PLAYERQ_SHOP_BG. A tab-drawing routine picks a sheet from G.TextureSheets for each of the five tab numbers. It uses a SHOP_TAB_SELECTED_* index when the tab is active and a plain SHOP_TAB_* index otherwise. The input handler returns early when the player's Prop is null or the action is -1. Otherwise it casts the int action to G.Action and switches on it. MENU_UP_1 and MENU_X_1 toggle to the stats panel. MENU_DOWN_1 and MENU_Y_1 close the panel, but that close is swallowed while a confirm-buy prompt is open. The right and left groups (d-pad, shoulder, trigger) call TabRight or TabLeft and return early, so the active tab never sees them. TabRight and TabLeft each play SFXLibrary.MENU_EDGE and then wrap the index between 0 and 4.

The problem is only with the ids. Global now exposes TextureSheets as a Dictionary keyed by short sheet number. Input goes through a MenuActions enum, sounds through a Sound enum, and sheets through a TextureSheet enum. G.INDEX, G.Action and SFXLibrary are not the ids these classes are built around any more. The sibling survival shop screen is already being moved to G.MenuActions, (short)G.TextureSheet and (int)G.Sound casts, and the stats/charts screen is being moved too. This panel has to follow so the whole project compiles against one scheme.

I could bring back a small alias table that maps the old INDEX and Action names onto the new enums. That would keep the body of this file untouched. But it would leave two parallel id schemes that can drift apart. The other screens are being rewritten in place, so I will do the same here. I will cast at the call site: (short) for dictionary keys and G.Draw, and (int) for SoundMgr.Play, as the neighbouring files do.

The input mapping has to match the survival shop exactly. MENU_UP_1 and MENU_X_1 become RightStickUp and XButton. MENU_DOWN_1 and MENU_Y_1 become RightStickDown and YButton. The right group becomes DPadRight, RightShoulder and RightTrigger, and the left group becomes DPadLeft, LeftShoulder and LeftTrigger. The -1 guard and the null-Prop guard stay as they are. Any int that lands on no case still falls through to the active tab as before. The early returns after TabRight and TabLeft also stay, so tab buttons never leak into item navigation.

The risky part is the textures and the sound. The background maps to BRIGADE_MENU. The ten tab sheets map onto AWARD_* entries, from AWARD_MM through AWARD_ROCKET. The edge sound becomes ui_select_error. These names do not obviously describe shop art or an edge click. I need to check TextureSetup and the sound list to confirm that these sheet numbers really hold the shop background and the tab art in the right order. The selected and unselected variants for each tab must also stay distinct. A wrong key will throw when the dictionary is indexed, or draw the wrong art.

A test should check three things. First, for each tab number 0 to 4, both the selected and unselected lookups hit keys present in TextureSheets, and the ten sheets are distinct. Second, each MenuActions value above reaches the same branch as the old action did, including the confirm-buy swallow on the close button. Third, tabbing right from 4 lands on 0 and left from 0 lands on 4, and both play the expected sound.